The update-resource-file form reports errors with a message type that doesn't fit the `BtMsgType` member this form should use for errors. Every error handler in the form is affected. The message type is probably also why the form fails to build.

The other forms are being aligned with the enum one by one, and this form needs the same treatment. Each handler should log the failure and show it as an error. The method name, form name, message, source and the final flag it passes today should stay as they are.

Every event handler in this form wraps its work in Try/Catch, and each Catch makes a single call to ErrorLogWrite. That call passes the current method name from Reflection, `Me.Name`, `ex.Message`, a source, `BtMsgType.BtError` and `True`. Five of the handlers call it through `UsrRegister.ModErrorHand` and pass `ex.Source`. The one around the grid filter (`dv.RowFilter`, `GrdFld.DataSource`) calls `ModErrorHand` directly and passes an empty string as the source. In all six, the only questionable argument is the message type.

The same argument is being adjusted across several forms and modules, and the new names differ by place. Some files move from `BtError` to `OkOnly`, one module to `Error`, another module from `Error` back to `BtError`, and one form from `Critical` to `BtError`. So the member name that is valid or intended probably depends on which `BtMsgType` each file resolves against. For this form the member to use is `BtMsgType.Errr`. I still need to check the `BtMsgType` definition this form resolves to, to confirm that `Errr` exists and that ErrorLogWrite treats it as an error rather than as plain information.

I'm only swapping the enum argument in each call. I'm not restructuring the handlers, adding a shared helper, or changing how the module is qualified. The two call styles, with and without the `UsrRegister.` prefix, stay as they are. So does the empty source string in the grid-filter handler, because those choices aren't what's wrong. Changing them would widen the change and make it harder to compare with the matching edits elsewhere.

The other arguments need care. The trailing `True` stays in every call, so whatever behaviour that flag controls is unchanged. Method and form names are still read at runtime, so the log entries should identify the same places as before. All six occurrences must change together. If I leave one on `BtError`, the form either still fails to compile or shows that one path with a different message type. I should also search the form for any other `BtMsgType` use, such as a message box that isn't in a Catch, and decide about it on purpose.

Verification starts with a clean build of the project containing this form. Then I would force an exception in at least two handlers: one of the `UsrRegister.ModErrorHand` calls and the grid-filter path. For each, I'd confirm three things:
- an entry is written with the right method and form name,
- the message box presents as an error,
- the filter handler still logs an empty source.

It would also help to list which `BtMsgType` members each changed file now uses. That would show whether the enum is being renamed on purpose or the files disagree.